The Game class is hard to read and search because of misspelled identifiers: a private method named with "Adujust" instead of "Adjust", a local "fator" instead of "factor", and "serachProps" instead of a meaningful name. It also has a misleading local named after a wheelchair, throwaway aliases, and needless self-qualification. I want the class tidied up so names are spelled correctly and describe what they hold, with gameplay, scoring, steering and tween behaviour left exactly as it is today.

Right now the steering update reads Input.acceleration.x scaled by LocalDB.gravitySensor and passes it through a private method spelled AdujustGravitySensor. The result is then copied into a local, realSenseX, which is used only to compute the two tilt angles z0 and z1. Further down, the car's position is stored in wChairPos, which has nothing to do with a wheelchair. The class also refers to its own members as Game.ST_AFTER_COLLIDE and Game.mycar. In the moveSpeed setter, maxSpeed is copied into a local max, and the score multiplier is held in fator. When a prop is picked up, the map lookup writes into serachProps. GetScreenPoint stores the screen point in a variable only to return it, and a tween position adds new Vector3(0, 0, 0) to sight.MoveTarget.position. None of this is wrong at runtime. It is just noise that makes the code harder to read and grep.

My plan is a pure rename and simplification pass. I rename AdujustGravitySensor to AdjustGravitySensor. Because it is private, its callers can only be inside this class, but I still want to search the file for every use and change each one, since a missed call site will not compile. The locals become factor, pickedProps and mycarPos. I drop realSenseX and max and use realCarAcc and maxSpeed directly. GetScreenPoint returns the WorldToScreenPoint result directly, and the zero-vector addition goes away.

I chose not to go further, for example by pulling the repeated clamp to plus or minus 60 into a helper or by replacing the ternary chains with Mathf.Clamp. Those would be reasonable, but they make the change harder to verify as behaviour-preserving. Mathf.Clamp on a NaN input might not behave the same as the existing ternaries, and I do not want to have to reason about that in a cleanup. Keeping the expressions character-for-character the same apart from names means review only has to confirm the renames.

There are a few cases to check. Removing the Game. qualifier from mycar and ST_AFTER_COLLIDE is only safe if nothing with the same name shadows them at those points. That means no local or parameter called mycar in the collision-handling method, and no other ST_AFTER_COLLIDE in scope. I need to look at those methods before relying on the unqualified names. Substituting realCarAcc for realSenseX is safe only if realCarAcc is not changed between where realSenseX was assigned and where z0 and z1 are computed, and the copy is taken immediately before they are. Likewise, maxSpeed must not change inside the setter before the clamp, and the clamp is the first use. The behaviour of pickedProps is the same as serachProps: a null result from TryGetValue would still throw on SetActiveRecursively. That is unchanged, and I am not touching it here.

Nothing outside this file should need updating for the private method. If any other script refers to Game.mycar, that is unaffected, because the static field itself is not renamed. It is worth a search for AdujustGravitySensor in any string-based invocation such as SendMessage or Invoke, just in case.

For verification, the project must compile cleanly. A quick play-through or test should confirm the same results as before. Tilt values should clamp at 60 and -60 as before, and the blood overlay and collide state should trigger when remain_x falls to 2 and to 0. The score multiplier should still be at least 1 and should update only when it changes. Picking up a prop should still activate the matching object, and the tween should still target the sight's position unchanged.